When the last regenerating assay is deleted, Common's Regeneration vial and the shared A5/a15 regeneration slot go with it. Ticking a Vent's reset box afterwards gives the Vent its regeneration solution but leaves the vial and slot missing. Loading such an assay restores them. Ticking the box should restore them the same way.

Today, when the reset box on a Vent is ticked, the command adds the regeneration solution to Common's SampleList if it is not already there, and does nothing else. A delete or cut of the last assay that uses regeneration probably takes Common's Regeneration vial and the shared slot away. The Vent then regenerates from a vial that no longer exists and is not listed in the slot. CmdLoadAssay already handles this inside AddCnlAndRegenerationVials, so the vial-and-slot half belongs in its own internal AddRegenerationVial. That method looks up the regeneration vial item itself, and the cNL part stays out, since a Vent that has only just had its box ticked should get back only the regeneration side. HelperForDeleteAssay.UsesRegeneration becomes internal so that this command, and paste as well, can ask the same question the delete path asks.

The new step runs only when UsesRegeneration holds for the assay. It should not duplicate a vial that is already there; the helper's "unless it holds one already" check should cover that, but it needs a look. A test should delete every regenerating assay, tick a Vent's box, and check that Common's Regeneration vial and the A5/a15 slot return with the Vent listed. It should also tick the box while the vial already exists and check that nothing is added twice.